In the poster intent tests, the steps that put a poster up on a rack in the shed are copied in full in two tests. Those steps are warping to the shed, adding and placing a poster rack, giving the poster and using it on the rack. The apple-a-day test and the fruit-basket-bundle test each carry the same seven commands, differing only in the poster id. This makes the tests harder to read and easy to let drift apart. I want one shared way to install a poster by id, with both tests' behaviour unchanged.

Right now the apple-a-day test installs its poster inline with a comment explaining it mimics the player. It warps to TestStore.Shed at 6 11, adds and holds (BC)bratelio.COS.PosterRackVariant1, places it at 10 9, runs cos_poster give with the id, holds the matching (O)bratelio.COS.Poster item and runs action at 10 9. The fruit-basket-bundle test later repeats exactly that sequence with a different id and no comment. The only variable is the poster id, which appears in both the give command and the held item id.

I'll pull this into a private static helper on the test class that takes the Host and the poster id, and carry the existing comment over as its summary. An extension method or a method on TestStore is also possible. But only this class uses the sequence, and the rack coordinates and shed warp are specific to these scenarios, so a local helper keeps the scope small. It calls the existing Hold helper the same way the inline code did. The string interpolation must produce exactly the same commands as before, so `cos_poster give {id}` and `(O)bratelio.COS.Poster.{id}` have to match the literals they replace.

Ordering matters. In the first test the assertion that the id is among services.Posters.GetActivePosterIds() must still follow the install, and the licence and store setup must still follow too. In the second test the install still comes after the Snap assertions and before licensing fruit_sales and stocking the WoodenShelf. The helper has no return value and swallows nothing, so failures inside Host.Execute surface exactly as before. Both call sites sit inside the same try blocks as the inline code did, so cleanup behaviour is unchanged.

No new test is needed. This is a pure refactor, and the existing tests are the check: the active-poster assertion in the first test shows the helper really installs the poster. If other test classes repeat this sequence, it may be worth sharing later, but that needs a separate look.